Making a path relative to a base folder gives wrong results. Today the base text is stripped wherever it appears in the path, not only at the start. It is also stripped when it only matches part of a folder name. For example, base C:\a against C:\ab\c.txt. The result should only drop a leading base that ends on a whole folder boundary, so callers get correct relative paths.

Right now the method normalises both paths to the primary directory separator. Then it calls Replace(baseDirInfo, string.Empty) on the absolute path and trims outer separators. Replace removes every occurrence, so a base string repeated deeper in the path gets cut out of the middle too. It also matches on raw text, so a base of C:\a eats the front of C:\ab\c.txt and leaves b\c.txt. That is wrong.

I'll first trim any trailing separator from the base, so C:\a and C:\a\ act the same. Then I strip the base only when the path equals it exactly or starts with the base plus a separator. I use an ordinal comparison to keep the current case-sensitive behaviour. A path that equals the base becomes empty. A path outside the base is left unchanged, apart from the outer trim. The comment needs updating to match. Tests should pin down these cases: the sibling-prefix case, a repeated base segment deeper in the path, a base with a trailing separator, mixed separators, and a path exactly equal to the base.